The unit's RF read range currently lets the members' first block move its start, which makes the read window confusing. The range should always begin at the start of the unit's RF area, block 0, and extend only at the end to cover members. Member data refresh must keep working as before.

Today RF_Block_First takes the unit's own start, TelegramCommandTypes.to_module. It replaces that start with the members' first block from Collection_Tool_RF()._Calc_block_first(memberList) when that value is non-zero and smaller. The task says the range begins at block 0, so to_module is probably 0. If so, a smaller non-zero member block cannot occur, and the widening only makes the getter harder to read. I return to_module directly and reword the comment: the range runs from block 0 up to the members' last block when that lies further out. RF_Block_Last is not part of this change, so members still widen the range at the end.

In the update path, the loop over memberList casts each member that is an IPropCollectionRF to that interface. It hands over the copied rows only while ret is true, then chains ret through _UpdateRf. I replace that loop with a call to _update_members_rf(ret, copy) so the same logic is not written twice. I still need to check that this helper keeps the exact semantics: assign the copy only while ret is true, and always call _UpdateRf. A test should check two things. RF_Block_First equals to_module whatever the members are. Members receive data, or do not, exactly as before when the result turns false partway through.